The test suite has several hand-rolled WAV writers. The Features tests have a public WriteWav, the Bootstrap tests have a private one, and the Audio test helper writes the header inline. Each builds the same 16-bit mono PCM RIFF header separately. Tests that need a WAV file should be able to rely on one shared, parameterisable writer, so the format is defined in a single place and stays consistent.

Right now the Features tests write hit.wav through their own public static WriteWav(path, seconds). It emits a 44.1 kHz 16-bit mono RIFF header using ToCharArray for the chunk tags, followed by a 440 Hz sine at amplitude 12000. The Bootstrap tests keep a private WriteWav that writes a tenth of a second of a small sawtooth pattern and creates the directory first. The Audio helper writes the same header inline with explicit byte arrays, and it already takes sampleRate and frequency. Three copies of one header layout is the problem: a fix or format tweak in one copy would silently miss the others. I'm folding them into a TestFiles.WriteToneWav(path, seconds, sampleRate = 44100, frequency = 440.0) placed next to the shared test-home class. It uses the Audio helper's parameterised shape so all three callers fit, with u8 literals for the tags and Directory.CreateDirectory built in.

Edge cases: the Features caller writes into a directory that already exists, and Bootstrap needs the directory created, so creating it inside the helper covers both. Bootstrap's sawtooth becomes a 440 Hz tone. Its test only needs a loadable key sound, so that should be harmless, but the lane-key test is worth rerunning. The Features copy was public, so other tests may call it and will need to move to TestFiles.WriteToneWav. The existing audio and library tests that decode these files are the check that the shared writer produces valid WAVs.